The template round-trip test for the tactic store form doesn't test a real round trip. After saving "S6 Plantilla" it seeds the combo by hand and changes the icon selection in the same form instance. The test should show that a saved template appears when the form is opened fresh for another store and loads its values correctly.

Right now the test saves a template through TSB_TEMPLATE and checks P1_VOL straight in OUTL_TEMPLATE. Then it sets mycomboicon.SelectedIndex and adds "S6 Plantilla" to cbo_Templates itself before selecting it. Because the item is added by hand, the test would still pass if the form never listed saved templates from the database. So the part users actually depend on, reopening the form and finding the template, goes untested. I'll close the form with Modal, reopen it through OpenTacticStore for store 62002, and assert that cbo_Templates already contains "S6 Plantilla" before selecting it.

Using a different store is useful because the later assertions expect txtVol to be "50" and txtStore to be "62,002". That means applying a template should fill in the volume but keep the current store. Whether CheckBox14 ends up checked after the reload still needs a look. I'm dropping the direct SQL assertion, since the reload-and-select path covers the saved volume. The try block around this probably still cleans up the template row, and I should confirm that it does.